In the tutorial, clicking the fairy's Next button right after her first phrase, while she is still flying to her place, should move to the next line, "Click the glowing block to pick it up." A player clicking early should not get stuck or lose the click.

The tutorial test waits for `CheckStartedDialogue()` to report a started dialogue and checks that the bubble reads "Let me show you how to play." It stops there, so nothing checks what happens when Next is clicked at once, while the fairy and her button are still moving. I extend that test to call `Program.ClickFairyButton(true)` straight away and assert that the phrase becomes "Click the glowing block to pick it up." The test should fail if the click is ignored or lands on the wrong target while the button is in motion. I also keep the existing `AssertNoExceptions()` at the end. The underlying fix in the dialogue or fairy code is probably in other files, and I still need to look there.

The test reads the current line through reflection on the private field `dialogue_line_current` of `DialogueScript`. `Phrase()` is a private static helper in `TutorialTests`, but that same field also holds what the dialogue window shows, so other level tests are likely to need it. Rather than copy it, I move it into the `LevelTest` base class as a protected static helper and add the `System.Reflection` using there. I then delete the local copy here, leaving one definition.